The ray monitoring module has picked up some untidy spots. A local is misspelled "imlustratePosition" in the map-view beam drawing. A foreach variable is named "Colliders" in the plural and capitalised, though it holds one collider. There is a stray semicolon after an early return in SaveRayLogNode, a cast that does nothing in the push-force formula, and temporaries that are used only once. These make the code harder to read and search. I want them cleaned up with no change at all to beam damage, push forces, effects placement, map display or saved ray logs.

The module does several related jobs. It loads RayLog entries from config nodes, saves them back through SaveRayLogNode, applies damage and push forces to parts hit by the beam, and places the beam's effect object in flight and a marker object in map view. In each of these places there is small clutter that hides what the code means. I want to remove that clutter and leave the runtime behaviour exactly as it is.

The most visible problem is in the map drawing. The beam's leading end is computed as MapTargetPosition minus the normalized direction scaled by the remaining time to strike times lightspeed, clamped at zero. That value lives in a local called imlustratePosition, and its scaled-space version is imlustratePositionInScaled. Someone searching for "illustrate" will never find them, so I will rename both to the correct spelling. They are locals used only within that method, so nothing outside it is affected. Likewise, the foreach over RayObj.GetComponentsInChildren<Collider>() names its variable Colliders. That reads like a collection and uses type-style casing. I will call it collider. If this class derives from a Unity component, the local will shadow the old deprecated collider member. C# allows that and the loop body only reads collider.gameObject, but I should check that the build stays free of new warnings.

Several pieces of code only add noise. The load loop copies nodes[i] into node, passes it to ResourceUtilities.LoadNodeProperties<RayLog>, stores the result in log, and then adds log to the list. That can be a single Add call with the same argument order and the same result. The effect placement creates a Quaternion named rotation only to assign it straight to RayObj.transform.rotation, so the LookRotation call can go in directly. The early return in SaveRayLogNode has a trailing semicolon after its closing brace. That is an empty statement with no effect, and I will drop it.

The push-force line needs the most care. It multiplies sourceDps / 1600 * 8e-2 * direction by (double)Mathf.Min(1, partUpwards.mass / 723). Mathf.Min returns a float, and the left side is already double-precision arithmetic. Direction is probably a Vector3d, given how .normalized is combined with Vector3d values elsewhere. If so, the float widens to double implicitly, the explicit cast adds nothing, and removing it changes neither the value nor the operator overload chosen. I will confirm direction's type before trusting that. If it were a Vector3, the expression would already be resolving differently, and I would need a closer look at how it compiles today.

Other approaches the code invites are off the table. I could start reworking the damage rule for parts of 1 t or less, or revisit the map width formula based on camera distance. That would mix behaviour changes into a cleanup and make the cleanup harder to review. I am also not touching the Debug.Log text, its missing space before "Can't find RB", or the odd semicolon placement on the LookAt line. They are harmless, and changing log text could upset anyone who greps for it.

Verification is mostly about equivalence. The project must compile cleanly. In particular, the renamed locals must not collide with any other identifiers in their methods, and the force expression must still resolve to the same overload. A practical check is to load a save that already has ray logs and confirm the same number of entries comes back. I would also fire a beam and compare the push on a heavy part, where the mass/723 factor is below 1, against the earlier value. Finally, I would open map view and confirm the marker still sits at the leading end and points at the source.